The village damage text (and its longer tooltip form) uses one placeholder for both the damage maximum and the production-and-tax percentage. Whenever a village's production isn't at the same figure as the damage maximum, the Arabic and Chinese texts show the wrong percentage. Each number should have its own slot, so production and tax show their real value. The translations should also keep matching the English text so the lookup still finds them.

The Arabic entry keys the village damage sentence with {1} in two places: the damage maximum after the slash, and the production and tax figure. The comment above it admits this only works because both read 100 in the filled text. The no-recruit threshold and the dawn repair amount then sit in {2} and {3}. So any village whose production percentage differs from the maximum shows the maximum in its place. The two quantities share an argument only by accident.

I'm giving every number its own slot. The damage pair stays {0}/{1}, production and tax becomes {2}, the recruit threshold {3}, and the repair amount {4}. I'm doing this rather than keeping {1} and computing the percentage from it, because the percentage is its own value and the translation should not assume a relation between them. The key is the literal English template, so the key and the value both have to change. The English text that builds this string probably needs to carry five arguments now, and that still needs a look, or the lookup will miss and fall back to English. The same sentence appears in the Chinese dictionary and in the longer "What the village makes and pays in tax now." tooltip in both Arabic and Chinese, so all four entries move together. The Arabic tooltip comment, which lists the slot order, also needs updating.

A test should format each value with five distinct arguments, for example 30, 100, 70, 50, 20. It should check that 70 lands in the production slot and not 100, and that each key equals the English template exactly.